Equation log entries are still tagged with the old "Normal" priority, which no longer matches the naming of the equation priority scale. Every equation, including the DG16 Sec 2.5 bolt tension one, should log at the mid-level tier under its current name, so filtering and reporting by priority stay consistent.

This equation logs its result in two branches, and both pass the "DG16 Sec 2.5" reference with EQuationPriority.Normal. Many other equation classes across the AISC 360 and AISC 341 namespaces do the same. The mid-level tier of the priority enum is probably being renamed to Medium. Every call site therefore has to move to EQuationPriority.Medium, or it either fails to build or stays on a name that is being retired. I could keep Normal as an alias of Medium in the enum. I prefer not to, because two names for one tier invite drift, and having the compiler reject the old name shows every leftover caller.

Here the change is mechanical. Both the if and the else branch must switch, since missing one would log the same equation at different tiers depending on the path taken. The argument arrays and the reference text stay exactly as they are. The other equation files need the same treatment. A test should check that this equation's log entry carries the medium priority on both paths and that the "DG16 Sec 2.5" reference is unchanged.